In the purge dialog, the code that fills the tree views uses two out-parameter lists named `remove` and `help`. The names say nothing about what the lists hold. Each category's PurgeElement call fills the first list with items that can be purged and the second with items that stay, but a reader has to trace every loop to learn that `help` means "retained". I want the two lists renamed to say what they contain. This is a readability cleanup that belongs with similar renames elsewhere. Behaviour must not change at all.

Today the dialog declares two ArrayLists, `remove` and `help`, and reuses them across five categories: dimension styles, blocks, layers, text styles and line types. For each category it calls PurgeElement with both lists as out parameters. It then loops over the first list and adds each item's name to a "purgeable" tree node (dim, blo, lay, tex, lin). It loops over the second list and adds names to the matching node (dim1, blo1, lay1, tex1, lin1). The comment above the block already says the first list fills the purgeable tree and the second the retained tree. The variable names contradict that comment, or at best hide it. `remove` reads like a verb, and `help` has no meaning here.

There is no functional problem. The need is readability. Anyone changing the purge logic has to hold the mapping remove→purgeable and help→retained in their head across five nearly identical blocks. That is an easy place to swap the two lists and send items to the wrong tree. Renaming to `purgeable` and `retained` makes each loop say what it does and matches the existing comment wording.

I considered a larger refactor, because the five blocks beg for a helper. It could be a generic method taking the collection, a name selector and the two target nodes. I don't take that route here. The text-style block uses Style instead of Name, and Blocks.PurgeElement takes an extra Entities argument. A helper would need enough parameters that it stops being clearly simpler, and the goal of this work is a pure rename that can't change behaviour. The same goes for replacing ArrayList with typed lists. That would change the PurgeElement signatures in other classes and is a separate piece of work. This fits with the other renames going in alongside, such as `drawArea` in the property converter, `term`/`path` in the localization code and `folder` in the folder-path helper.

For edge cases, the out lists are reassigned by each PurgeElement call, so reuse across categories stays the same after renaming. The `as` casts and the null-dereference risk if an item is the wrong type are untouched, and I'm not changing them here. The Blocks call still passes `drawArea.Entities` first. The loop bounds keep `i < purgeable.Count` and `i < retained.Count`, which are exactly the old bounds.

Nothing else should need to change. These are local variables, and out-parameter names at the call site don't bind to the callee's parameter names. I should still check that no other code in this method refers to `remove` or `help` further down, for example in the handler that actually purges. A stale reference there would fail to compile, so the build catches it anyway.

For testing, the compiler does most of the work. Beyond that, a check that opening the dialog on a drawing with a mix of used and unused dim styles, blocks, layers, text styles and line types puts the same names in the same trees as before would pin down that I didn't swap a purgeable and a retained list in any of the five blocks. That swap is the one realistic mistake in a rename like this.